In the test scene setup, the lobby frame's region picker has no regions to choose from. Picking a region by index cannot resolve to a Photon cloud region, so a test that picks one and expects a connection to it cannot run. The picker should offer every real cloud region.

The setup code builds placeholder rank sprites, deactivates the video player and popups, and adds Text children to the settings list prefabs. It never fills FrameUI.availableRegions on manager.lobby.frameUI, so the list is probably empty or null. A test that calls frame.ChangePhotonRegion(2) then has nothing to look up. That test checks that the client connects, that gui.currentPhotonRegion equals availableRegions[2], and that PlayerPrefs "PhotonRegion" holds 2.

I could hardcode a short list of regions, but building it from Enum.GetValues on CloudRegionCode keeps it in step with the Photon enum. It also matches the wish to offer every cloud region. I filter out CloudRegionCode.none because it is a sentinel, not a region you can connect to. The test uses index 2, so the filtered array needs at least three entries; the enum should have them, but that is worth a check. Array.FindAll and Enum need System to be in scope in this file, which still needs a look.